The two native callback handlers for store initialization and purchase completion both take a parameter called `obj`. The name says nothing about what arrives, which is the raw text reply from native code. Readers need a descriptive name; behaviour must not change.

Both handlers receive one string from the native side and split it straight away. `InitializationComplete` splits on "##" into items, and `PurchaseComplete` splits on ':' into args. The doc comment and the inline comment already call this input the native data or native reply, but the parameter is `obj`. That reads like a leftover generic name and hides that the value is text to be parsed. I am renaming it to `message` in both methods, since it is the payload the native layer sends back. I considered `data` or `reply`, but one name shared by both handlers keeps them consistent.

Only the parameter and its single use in each `Split` call change. The method names, separators, split options and parsing logic stay as they are. The native side probably finds these callbacks by method name, and a parameter rename does not affect that. I should still check for any C# caller that passes this argument by name. Existing parsing tests, if any, should give identical results, and nothing new needs testing.